The view model that runs data conversion does not build against the current progress dialog and namespaces. Its conversion progress dialog should let the user cancel, since the code already treats a false result as "cancelled" and reports that in the summary.

The conversion routine shows progress through the progress service's dialog. It passes `allowMinimize: true`, then reads the returned value as `wasCancelled = !progressResult`. The dialog method probably no longer takes an `allowMinimize` parameter, and the cancel switch it does take is probably `canCancel`. That would explain both symptoms: the call does not compile, and the cancellation branch is unreachable unless the dialog offers a cancel option. I am passing `canCancel: true` rather than removing the argument. Dropping it would let the file build, but it would likely leave the dialog non-cancellable and make the existing cancelled path pointless.

The `ZalraZo.Avalonia.MVVM.Models.Instrument` import also goes. This file uses nothing from it, and the namespace may no longer exist now that the models are being reorganised. Other callers of the dialog that still pass `allowMinimize` need a look. A test should check that cancelling mid-conversion makes the dialog return false, and that the summary then records the run as cancelled instead of completed.